Tip pick-up and drop-off on the multi-channel head cannot be relied on by the host. Some of the tip steps finish with result codes other than plain Success or Fail, such as Done, Busy or OK, so a caller that checks for Success cannot tell whether the tips are on. Nothing pins down the expected behaviour either. Loading tips should be refused until the machine is homed. Only the requested channels should get tips, and a channel that already holds a tip should be refused. Unloading should drop exactly the named channels and refuse a request that names a channel twice.

In the engine, one tip-moving step sets its outcome to ResultType.Done when the move succeeds and ResultType.Busy when it does not. Another step, which switches something once every failure path has returned early, reports ResultType.OK. The host and the tests compare against ResultType.Success and ResultType.Fail. So a good load or unload probably looks like "not success" to a caller, and a failed move looks like "still busy", which is worse. I want every tip step to report Success or Fail. I am changing those two assignments in place rather than teaching the callers to accept Done, Busy and OK as well. Widening the check at each call site would spread the inconsistency. It would also keep Busy as a disguised failure.

With the results normalised, I want tests in the existing machine test class that use its Start helper and the stand's TipsComp to pin the behaviour. For loading, I start without homing and set every HasTip false. A LoadTip on channels 1 to 3 must then fail with the specific AlarmInfo the driver raises, "milia039442812956646". After Home succeeds, the same call must succeed, and Z1 and Z3 must hold tips while Z4 stays empty. A second load on channel 3 alone must fail, because a channel that already holds a tip cannot take another. The parameters go into a small LoadParam builder so the two calls stay identical apart from their channels.

For unloading, I start homed with every tip mounted. Unloading channels 1 and 3 must succeed, clear Z1, leave Z2 alone, and leave the X axis at the requested 120. That last check proves the arm really travelled to the drop position. Next, a request that names channel 2 twice must fail, and Z2 must still hold its tip afterwards. That check is the important edge case: it shows the duplicate is refused before any tip state changes, not partway through.